Constructing an AcuityTestBuilder currently leaves it unusable. Nothing sets up its sphere, cylinder and axis parsers, the result state or the output cell, and edits to those fields never cause the builder to recompute its output. This breaks every screen or parent builder that depends on acuity tests. A newly created acuity test builder should start in a consistent inactive state with the expected field labels, and it should re-evaluate whenever any of its parsed fields changes. The reevaluation code should also follow the current way of combining output activities.

Today AcuityTestBuilder declares its fields: the sph/cyl/axis parsing builders, the isExpertTest flag, the result type, rawResult, resultOut, the @out cell, the builder self-reference and cb. No constructor initializes them, so reevaluate dereferences nulls. Its `builder.contents.Notify` call needs the FSharpRef to point back at the instance. Nothing is subscribed to the parsers' OnChange events either, so typing into a field never updates the output. The sibling builders have the same gap, and ParsingBuilder now has a constructor that takes a parser, an error label, an emptyIsInactive flag and the initial raw text. That gives me a uniform way to fix this one.

I'll add a public parameterless constructor. It creates the three ParsingBuilder<decimal> instances with tryParseDiopters for sphere and cylinder and tryParseAxis for axis, each with an "Acuity test …:" label, empty raw text and empty-is-inactive. It sets isExpertTest to false, resultType to Undefined, rawResult to empty and resultOut to Inactive, and starts @out as an inactive OutputCell. It points builder.contents at this and sets cb to 1. Only then does it attach an FSharpHandler<Unit> to each parser's OnChange that calls reevaluate, which needs Microsoft.FSharp.Control imported. The order matters because the handlers must not fire before the self-reference exists. I won't call reevaluate in the constructor. Everything starts Inactive already, and EntryBuilder calls its own reevaluate after wiring up the children.

Separately, the activity fold in reevaluate currently uses OutputActivity.ActivityUnion. I'll switch it to OutputActivity.merge, as the other builders do, and I'll probably still check that merge behaves the same way ActivityUnion did. A test should construct the builder and assert that OutCell is Inactive. It should then set sph Raw to an invalid string and check that the output turns Invalid with the sphere label, which proves the handlers fire.